On the team screen, dragging a selected plant card to reorder the team drops it in the wrong place when the screen's canvas renders in Screen Space - Camera mode. The card does not land in the slot under the pointer, so the team order and the position numbers shown on the seeds come out wrong. The card should go to whichever slot the pointer is over in screen pixels, whatever the canvas render mode.

The drag test now passes pointer positions of -200, -100 and 0 with y at 0, and expects card 1 to end up last (2, 3, 1). Those numbers only make sense if the drag logic reads the pointer as if it were in the same space as the slot positions. That holds for an overlay canvas, where screen pixels and canvas space line up. Under Screen Space - Camera they no longer match, so the computed target slot is off. The fix I have in mind is to turn the pointer's screen position into the slot container's space, probably with RectTransformUtility and the event or canvas camera. Hard-coding the render mode or adding a fixed offset would break as soon as the mode or resolution changes.

The test should pin real screen coordinates. I set the TeamScene canvas to ScreenSpaceCamera. The slots sit 150 px apart, starting 300 px left of the screen's centre, so I drag through x = 700 and then x = 810, the second slot, with y at Screen.height / 2 so the vertical position cannot interfere. Card 1 should then sit between 2 and 3, giving a dragged order of 2, 1, 3. After seed 2 is deselected, the team is 1, 3, and seeds 1 and 3 show positions "1" and "2". There should still be two selected cards and no errors. Other drag or drop handlers probably read pointer.position in the same way and still need a look.